The party-slot enum in Player_Info is referenced under many different names across the codebase: eFirstSlot, eSecondSlot, eWaveSupporterSlot, eMaxSubPartySlotCount, ePartySlot_1_1, eMaxPartySlot, ePartySlot_Support0, ePartySlot_End, Slot0, Max, Friend, Count, eFriend, eParty_Count, first and third. This makes it hard to tell which value means the leader, a party member, the first supporter or the end of the slots, and the code does not build consistently. The wave panel should use the single agreed set of slot names, and so should every other user of the enum.

The wave panel walks the party slots. For the slots it checks against eFirstSlot and eSecondSlot, it toggles PartySlotEmpty1 and PartySlotEmpty2, depending on whether FindParty returns a hero. It then maps supporter entries to consecutive slots starting at eWaveSupporterSlot. It stops once a slot reaches eMaxSubPartySlotCount, even if the list holds more entries. The surrounding files now use one vocabulary for the enum: eLeader, eParty_1 and eParty_2 for battle members, eSupporters_1 as the first supporter and the bound for battle slots, and eMax as the end. So the old names here probably no longer match the enum and need mapping.

I map eFirstSlot to eLeader and eSecondSlot to eParty_1, so the two placeholders still follow the first two slots. The supporter start becomes eSupporters_1 and the stop bound becomes eMax. This matches the same loop in UIPanel_TeamSetting, UIPanel_AttributeDungeon and UIPanel_PikunMountain. I keep the logic as it is and only rename. A compatibility alias for each old name would keep the inconsistency that caused the confusion in the first place.

The edge to watch is whether eSupporters_1 + i lands on the same slots the old eWaveSupporterSlot did. That holds only if the old value pointed at the first supporter, and I should confirm it against the enum definition. A check should pin down three things. The empty placeholders should track the leader and first party slot. Supporters should fill from the first supporter slot onward. Nothing should be read at or past eMax.